Editing a product in the product grid is broken in two ways. Saving an edit can file the product under the wrong category, because the category is worked out from the dropdown's position rather than the category actually chosen. Uploading a new picture while editing picks the wrong uploaded file, so the image check and the save do not use the picture from the row being edited. Separately, clicking the search button on this page does nothing. Editing and searching should both behave as expected.

In the grid's update handler, prodCateID is computed as the EditProdCate dropdown's SelectedIndex plus one. That only holds if the list is ordered exactly by category ID starting at 1 with no gaps, which breaks once a category is deleted or the list is sorted some other way. Reading SelectedValue and parsing it ties the product to the real ID. This probably assumes the dropdown's value field is bound to the category ID; I still need to confirm that where it is populated. The picture upload has a similar problem: it takes uploadFiles[1], a fixed slot in the request's file collection, even though it has just checked ctlFile.PostedFile. The fixed index fails whenever the form holds a different number or order of file inputs. Using ctlFile.PostedFile means the content-type and file-name checks and the save all use the same file.

The search button is declared, but InitializeComponent never attaches its Click handler, so BtnSearch_Click never runs. I'll add that wiring with a plain EventHandler here. The other page does the same wiring with an ImageClickEventHandler, and it also stops setting SelectedIndex directly from the prodCateID query value; it looks the item up by value instead. A test should edit a product in a category whose ID differs from its list position and check that the stored category matches. It should also upload a picture during an edit and confirm that search triggers a rebind.